When counting of processed traces is disabled, the running average stops incrementing its weight, so it never becomes a true cumulative average the way trace averaging does. The displayed processed-trace number also keeps showing stale counts. Separately, changing the number-of-averages setting does not take effect. Averaging should keep growing without a limit when counting is off, the counter should read zero, and setting changes should apply.

Right now the weight index j only advances when countEnabled is true and countCurrent is below countTarget. With counting disabled, countCurrent never moves, so every new input gets the same fixed weight instead of a growing n. I want the disabled case to behave like plain trace accumulation, with n growing without bound. I'll fold the condition into one comparison: the target is countTarget when counting is on and int.MaxValue when it is off. That keeps a single increment path, and the int.MaxValue ceiling stops the counter from overflowing. CurrentProcessedTraceNumber should show 0 when counting is off, because a count there would mislead.

OnNumberAveragesProcessedTracesChanged rebuilds the algorithm, but it never refreshes numberAverages from numberAveragesParameter first, so the rebuild probably still uses the old value. I'll round the parameter value, guard against null, and then recreate the algorithm. A test should check that j keeps increasing past countTarget when counting is off, that the displayed value is 0, and that changing the parameter changes the averaging depth.